The amplitude averaging code in the plugins and pulse-analysis results still names units, prefixes and rounding modes in several old, inconsistent ways (Watts, mW, Linear, Power, milli, ToEven). It should use one consistent naming of watts. Averaging must still happen in linear power and give the same answers.

Right now the running average converts the input and the previous average from the trace units to UnitsType.Watts. It forms the running mean (p + (n-1)·pAverage)/n in linear power and converts the result back to the trace units. That is correct, and the comment explains why: averaging in dB would give -15 dBm where the true value is about -12.6 dBm. The problem is the naming. Other spots refer to the same linear power quantity as Watts, mW or Linear. Display attributes use Power, milli and ToEven. The units vocabulary is probably being consolidated, so references to the old member names need to move to the new ones, W in this case.

I am changing only the intermediate unit in the three convert calls, not the formula. A mean in linear power does not depend on scale, so switching an intermediate from mW to W elsewhere leaves the results unchanged. The non-supported-units branch stays as it is. The other averaging helpers, the comment on Y units, and the pulse result display attributes need the same renaming. A test should check that averaging -10 dBm and -20 dBm still gives about -12.6 dBm, and that a running mean with n = 3 is unchanged.